At least two test classes each carry their own private copies of the same XML answer helpers: reading a column of an item found by its key, and counting the items in a named table. The sales order tests and at least one other test class hold identical copies, and the sales order tests also have a one-line helper that only reads the last line of the output. These duplicates can drift apart and clutter the tests. There should be one shared definition that every test class uses, with no change to what any test checks.

Today SalesOrdersTests defines private static Column and Items helpers. Column runs an XPath selectSingleNode on the table, the item whose column matches the key, and the named column, and returns its innerText. Items counts the item nodes under a table with selectNodes. Another test class, the one that builds GetEcomData requests through its Request helper, has character-for-character the same two methods. The answers they read already come from ServiceHostTests.Answer, so ServiceHostTests is the natural home. I'll move both there as internal static methods, put a short summary on Column, and delete the copies. Each consuming file then adds a using static for DynamicsAXApplication.Tests.ServiceHostTests, so call sites like Items(ServiceHostTests.Answer(Export), "EcomOrders") stay as they are. The other option is a separate helper class, but that adds a type for only two methods that sit right next to Answer anyway.

LastLine in SalesOrdersTests only returns _lines[_lines.Length - 1], and it is used in just the two error-message assertions. Making that shared seems more than it is worth, so I'll inline the index expression at both places. Edge case: an empty array throws in either form, so nothing changes there.

Once ServiceHostTests is imported with using static, names in the consuming classes could clash with its members. Field, Order, WebOrder, Request and CategoryId stay in their own classes, and class members win over statically imported ones in lookup, so this should resolve cleanly. The other files in this change probably need the same cleanup, and I should look for any other private Column or Items copies left behind. There is no new behaviour to test. The existing facts, such as the unknown customer and missing item messages and the one EcomOrders item, have to compile and pass unchanged.